The service window needs a single way to bring up its connection to TCore. Today nothing ensures the member client exists, is wired to its command, topic and status events, and is connected while the countdown runs. Without that, lock/stop and focus commands from the server may never reach the app.

In the TCore region I already have GetMemterAPI, which tries to get the MemberLoginAPI COM object and probably returns null when that fails. There are also Connect and StartTimer, and the handlers memberAPI_OnCommandMsg, memberAPI_OnSetTopic and memberAPI_OnMemberStatus. I lack one entry point that ties these together. If the COM lookup yields null, I fall back to a plain new MemberLoginAPI so there is always a client. I create it and hook the handlers only when memberAPI is still null. That way, calling the routine again on a reconnect does not stack duplicate subscriptions.

Each call then starts the timer before Connect, so the countdown is running while the connection is attempted. Per my summary comment, the connected message should stop the counter and hide the window. I still need to check that OnCommandMsg really does that. I also want to check that the stop and focus commands drive the new LockScreen overlays. A test should confirm that repeated calls subscribe each handler once and that a null from GetMemterAPI still produces a working client.